The Vietnam view model decides which "update QPAY" alert to show by comparing AppData.Language against bare numbers, 1 and 2. The same hard-coded numbers appear across many view models and views, for both AppData.Language and AppData.CountryId. A reader cannot tell which value means Indonesian and which means Vietnamese without tracing it elsewhere, and a typo would go unnoticed. The language checks in this file should say which language they mean, using the project's named language values. The alerts users see must stay exactly the same.

In this Vietnam view model there are four spots, two for Android and two for iOS, that show the "update to the latest version" prompt. They sit in the fast-login path and in the one that handles `result`. Each checks `AppData.Language == 1` to show the Indonesian text ("Perbaharui aplikasi QPAY ke versi terbaru") and `AppData.Language == 2` to show the Vietnamese text. Any other value shows neither branch's alert. The numbers carry meaning only by convention, and that convention is repeated in every file that branches on language or country.

My plan is to compare against `(int)Models.Language.Types.IDR` and `(int)Models.Language.Types.VND`. That enum already names these codes, and the same substitution is going into the other view models, the price helper and the social link view. I am not adding a helper such as an IsIndonesian property or reworking the branches into a switch. The aim is a mechanical, behaviour-neutral rename that reads the same everywhere. Folding in a restructure would make this harder to check. The cast is needed because `AppData.Language` is an int. Elsewhere the same enum is used against `AppData.CountryId`, so languages and countries probably share one numbering, though that deserves a look.

The main risk is that the enum values are not really 1 and 2 for IDR and VND. I still need to confirm the values declared in `Models.Language.Types`. If they differ, every converted branch silently shows the wrong alert or none. The strings, alert arguments and fall-through behaviour for other languages stay exactly as they are. A test should set `AppData.Language` to 1, 2 and some other value and assert which alert text appears on each platform path. A simple assertion that `(int)Types.IDR == 1`, `(int)Types.VND == 2` and `(int)Types.PHP == 3` would guard the whole rename across files.